The managed controller wrappers (video-from-images, Trackerbird, redirect, progress bar, program output manager, output, import and built-in output handler) cannot be created around a native controller that the caller already holds. Nothing sets the native pointer they wrap when they are constructed, so code in the assembly, and its tests, cannot hand a controller to a wrapper. That leaves the release-on-dispose behaviour untestable. Each wrapper should be constructible from its native pointer and take ownership of it, so we can check that disposing releases the controller once and that disposing again, or disposing a wrapper around nothing, is harmless.

Each of these eight classes keeps a `_disposed` flag and an unsafe `_interface` pointer of its own native type: `NativePointerXn` through `NativePointerXr`, `NativeBlockXq`, `NativeOutputController`, `NativeImportController` and `NativeBuiltInOutputHandler`. `ReleaseInterface` acts only while `_disposed` is false. No constructor assigns `_interface`, so a wrapper made the ordinary way probably holds null, unless some other path fills it in. That still needs a look before I rely on it. Either way, there is no direct, visible way to say "wrap this controller".

My fix is to give each wrapper a constructor that takes its own native pointer type and stores it in `_interface`, with nothing else in the body. I make it `internal`, not public. The parameter is a raw pointer to a native type, and exposing that in the public surface would leak interop details to consumers who only see the `SnagitCommonDotNet` interfaces. I considered setting the field by reflection in tests, but writing pointer fields through reflection is clumsy. It would also hide the ownership handoff that a constructor states plainly. Reading the field back by reflection is fine for assertions. The test project will probably need access to internals, and I still need to check that.

The same handoff is missing in a few neighbouring places, so I fix them together. `ManagedTechSmithIdentityWrapperControllerWrapper` gets the same internal constructor over `ITechSmithIdentityWrapperController*`. `msclr.interop.NativeHandle` gets a constructor over its `sbyte*` buffer so it can be built around an existing allocation.

The edge cases are null and repeated disposal. The constructor does not reject null, so a wrapper around nothing must dispose without touching native memory. The `_disposed` guard in `ReleaseInterface` should make a second `Dispose` a no-op. What the release does with the holder matters too: for the pointer-style holders, the first slot owns the controller. The holder's destructor should delete what it owns, leave that slot zero, and be harmless if called again.

The tests are a theory over all eight wrappers, each built from a freshly allocated holder. Each case checks that `_interface` equals the pointer passed in. After `Dispose`, `_interface` should read as zero, a second `Dispose` should not fail, and wrapping a zero pointer and disposing it should be fine. A separate fact does the same for the identity wrapper. Another exercises the holder destructor twice on one holder. While I am adding tests, I will also check that each controller base class is assignable to its managed interface.